The COM coclass attribute for the DigRF v4 exerciser sets its type-library flags with a bare cast number, (System.Int16)(2). Readers cannot tell which flag is meant without looking it up. It should state the flag by name, and COM behaviour must not change.

Today the coclass carries TypeLibTypeAttribute((System.Int16)(2)). Value 2 is TypeLibTypeFlags.FCanCreate, which marks the class as creatable. The interface file has the same problem with (short)4160, which is FDispatchable | FDual. I am moving both to the TypeLibTypeFlags enum so the intent reads directly. The attribute has one constructor that takes a short and another that takes TypeLibTypeFlags. Both should probably end up with the same flag value, so the emitted metadata should not change.

I am not touching the other attributes: ComSourceInterfaces with its trailing nulls, the Guid, ComImport and ClassInterface stay as they are. The summary comment above them is about the source-interface list, not the flags, so it needs no edit. A test should read the TypeLibTypeAttribute back through reflection and check that Value equals FCanCreate, which is 2. A second test should check that the interface's value still equals 4160.